ApplicationModule keeps the configuration it receives in a public static field, so each new module instance overwrites shared global state and any code can read or change it. Configuration should stay with the module instance that was given it. The connection string registration must keep working as before.

ApplicationModule currently declares `public static IConfiguration configuration`, and its constructor parameter is named `_configuration`. So the underscore sits on the parameter, not the field. Each constructor call overwrites the static field. The `Load` override reads that static field to build the `SqlConnectionProvider` with the "NorlaRaConnection" connection string, registered as a single instance. Because the field is static, constructing two modules with different configurations means the last one wins. This matters in tests or multiple hosts, since every registration built from this module would see whichever configuration came last.

I'll make it a private readonly instance field named `_configuration` and give the parameter the plain name. Then `Load` reads the instance field. A public static field could let other code reach configuration through `ApplicationModule.configuration`. Such callers probably don't exist, but a project-wide search is still needed before removing it. A test should build two modules with different connection strings and check that each container resolves its own.